Several test classes each copy the same boilerplate. It encodes a string as UTF-8, puts the bytes in unmanaged memory, hands the pointer and length to the host entry point, and frees the memory. The stock-change test has one inline copy, and the start tests have a private helper. There should be one shared way to simulate host delivery, so the tests read clearly and stay consistent.

At present the stock-change test allocates with Marshal.AllocHGlobal, copies the bytes, calls StockChangeReader.Read inside a try, and frees in finally. StartTests has its own WithUtf8 helper that does the same. The test class that declares TestHost already has a private Deliver(string, Action<IntPtr, int>) with that shape. So there are three copies of the marshalling, and each could drift, for example in how the memory is freed. The cleanest fix is to make that existing Deliver public and document it as passing UTF-8 bytes in unmanaged memory the way the host does. The other tests then call TestHost.Deliver, and I don't need to invent a new helper.

In this file the assertion moves into the callback, so Read still sees a valid pointer and a byte length, not a character count. That matters for any non-ASCII text. The System.Runtime.InteropServices and System.Text usings become unused and go. StartTests drops WithUtf8 and its InteropServices using. It passes AppMain.SetHostAppCookie, SetHostAppVersion and WidgetManager.RecvSyncGlobalEvent straight to Deliver. The Parse assertions stay as they are.